The boss drawing code picks sprite frames out of m_BossSpriteSrcRects with bare numeric indices such as 3, 4 and 7, and some calls wrap them in (Rectangle?) casts. When a draw call says only "frame 3" or "frame 7", you cannot tell which part of the boss it renders, and a reordering of the sprite table would silently break it. I want every boss frame lookup in this file to read as a named frame, with the redundant nullable casts gone. Rendering must stay exactly the same.

This boss draws its body and cannon from m_BossSpriteSrcRects[3] and [4], both in the normal pass and again in the additive flash pass while m_BossHit is above zero. Each bomb dropper uses [7]. Every one of these lookups is cast to (Rectangle?). The cast adds nothing, because SpriteBatch.Draw accepts a Rectangle? and a plain Rectangle converts to it implicitly. The only thing that links these numbers to what they depict is memory. Elsewhere the base class already indexes by BOSS_ROCKET_FRAME and sizes the array with BOSS_NUM_FRAMES, so named frames are the project's direction.

I'll index with BOSS_TOP1_FRAME, BOSS_TOP2_FRAME and BOSS_BOMBDROPPER_FRAME and drop the casts. These constants are probably defined next to the other frame constants in BossEntity_Base. Before relying on them, I need to check that their values are exactly 3, 4 and 7, or the boss will quietly draw the wrong pieces. A local enum or a lookup helper would also work, but it would duplicate what the base class already provides. The same cleanup applies to the other boss classes, which still use literal indices such as 0, 5, 10 and 2. The HUD health bar in the base class similarly indexes 28 and 29 directly.

Nothing changes at runtime. The same source rectangles, the same colours and the same additive flash on hit are kept. A useful test would check that the three constants resolve to 3, 4 and 7 and stay below BOSS_NUM_FRAMES. A visual check of the boss, including the flash when it is hit, would confirm identical output.